Building the water grid for a large enclosed room crashes the game. The check that decides whether a region leaks to the exterior recurses once per cell, so a big hall exhausts the call stack. An example is a closed box 50 by 20 by 50, which is 50000 cells. Such rooms should be analysed normally: every interior cell is recognised, and the segmentation comes out the same as it does for small rooms.

FloodFillToExterior marks the tile as seen. It then walks the directions in dirs, and for each neighbour that water can flow into and that is not yet seen it either returns true when the neighbour touches or passes the border bounds, or it recurses. The recursion depth grows with the length of the fill path. In a large closed hall that path can cover most of the cells, which is why a 50000-cell box overflows the stack. I am replacing the recursion with an explicit Stack of (tile, next direction index). When a new neighbour is found, I push the current tile with d + 1, then push the neighbour at index 0, mark it seen and break. This keeps the exact depth-first visiting order of the recursive version. That matters because seen is shared state and other code may depend on which cells it contains after an early return. A plain queue or a push-all-neighbours stack would fill seen in a different order.

The early return when the border is touched stays the same, and the bounds checks stay inclusive as before. I add each neighbour to seen at push time, so no tile is visited twice. The test should build a hall with Box(w, 0, 49, 0, 19, 0, 49). It should assert 50000 interior cells and 20 segments, which is one segment per level. This checks that the fill finishes without overflowing and that the segmentation it feeds is still correct.